In the table viewer window, the toolbar commands (quick export, filter/limit settings, the row count display) act on whichever table was loaded last, not on the tab the user is looking at. If I open a second table in a new tab and then switch back to the first, exporting or paging still targets the second table, and the row count and filter shown belong to it. The commands should follow the selected tab: its table, its filter and its row count. Before any table is loaded, those commands should be unavailable.

The window keeps one `table` field, one `filter` field and one `tableRows` value. Its own doc comment says `table` holds the most recently loaded table and that nothing updates it when the user switches tabs. `CreateViewerControl` also replaces `this.filter` with a fresh `Filter` whenever a viewer control is made, including the one for a new tab. So once a second tab exists, the window-level state describes that tab for good. `quickExporttableToolStripMenuItem_Click` exports `table` through its server, so it exports the wrong table. The limit commands and status text show the wrong filter and count too. Nothing in the constructor disables the commands before the first load.

The root cause is that tab selection never feeds back into the window's state. The window's fields are a useful cache that every command already reads, so I keep them. I don't want to rewrite each command to query the active tab. Instead I hook `tableTabControl.SelectedIndexChanged` and resync on every switch. The handler asks `getActiveViewerControl()` for the current viewer control. It takes `BrowseableTable` as the table and `Filter` as the filter, then calls `LoadFilter()`. It enables the toolbar and sets the limit commands from `filter.LimitEnabled`. I still need to check that each `ViewerControl` keeps its own filter reference, so that the `Filter` it hands back is the one its paging actually uses.

The row count is harder, because it only arrives as a `SelectResult` after a load. I make `RefreshTableRowInformation` store the result in the selected tab's `Tag`. On a switch, if the tag is a `SelectResult`, I call `RefreshTableRowInformation` with it again, which restores the status text and the records box. This relies on the selected tab being the one whose load produced the result. I still need to confirm that results are not applied after the user has moved to another tab; otherwise a tag could land on the wrong tab.

There are a few edge cases. A tab whose viewer control is missing or has no table yet makes the handler return early, and it leaves the previous state alone rather than clearing it. A tab without a stored `SelectResult` just keeps the old count display, which is acceptable while it is loading. In the constructor, `EnableToolbar(false)` and `EnableLimitCommands(false)` switch everything off until a table is loaded. The load path must turn them back on; I should check that it does. `tableRows` is null when the count is unknown, and `RefreshTableRowInformation` already shows "N/A" for that.

Alongside this, the doc comments on `table`, in `CreateViewerControl` and in the quick-export handler need to describe the per-tab behaviour. The using directives also need tidying. The copy-process interfaces now live under `ModuleInterface.Interfaces.DataObject.CopyProcess`, and the `Controls.Parser`, `Features.Queryable` and `Classes.Support.CopyProcess` imports are no longer needed here. The grid control also receives Mono fixes, but they are independent of this behaviour.

For testing, the viewer fixture starts the real Viewer on a bookmark for `dbo.people` (120 rows) and also creates a `staff` table with 3 rows. A test should open `staff` in a new tab and then switch back to `dbo.people`. It should check that the row count and the status text belong to people again, and that the limit controls reflect people's own filter. A quick export issued after the switch should target people, not staff. A separate assertion should cover the start-up state: before the first table is loaded, the save and limit commands are disabled.